The ring drawing helper builds its shape with arguments named as an inner radius, an outer radius and a sweep angle, but the values passed (30, 455 and 45) do not read that way, which misleads anyone tuning the ring. Progress is also set in two different ways. The shape's API should say what each value means and offer one way to set progress.

Right now CreateRingDrawable constructs the ring with innerRadius 30, outerRadius 455 and sweepAngle 45. It then assigns ringShape.DrawProgress directly, while the animator's Update handler calls ringShape?.SetDrawProgress(value). The names do not fit the numbers. An inner radius of 30 with an outer one of 455, plus a 45-degree sweep, does not match a ring that fills with progress. The values probably act as a margin from the bounds, the ring's radius and its stroke thickness. I am renaming the RingShape constructor parameters to say that, and I am keeping the numbers, so the drawing should look the same. RingShape's own drawing code has to use the renamed fields consistently, and I still need to check that.

For progress I am dropping the separate setter method and using the DrawProgress property in both places. The animator then uses a null-conditional assignment. That needs a recent C# language version, so I have to confirm the project targets one. If it does not, a plain null check works instead. I also need to make sure the property setter does everything SetDrawProgress did, such as any clamping. A test should check two things: the ring geometry is the same before and after the rename, and animated values passed through DrawProgress still redraw the ring.